Each test class in the channel proxy test suite reaches the NCRODS and AUBOIS databases in its own way. This one opens Npgsql connections through a private scalar helper. Another wraps the product's OledbSqlHelper. A third has its own execute and row helpers. The result is duplicated code, slightly different behaviour for empty results and NULLs, and a direct dependency on the Postgres driver that the rest of the code does not need. I want every test class to arrange data and check what a call left behind through one shared way of reading and writing those databases.

Right now this test class has a private static `Scalar(database, sql, values)` helper. It builds an `NpgsqlConnection` from the named connection string and binds each value as parameter "p0", "p1" and so on. It runs `ExecuteScalar` and converts the result with `Convert.ToString` under the invariant culture. Everything else depends on it. `Balance`, `CardBalance`, `Used` and `SafRows` parse its text output. The sign-on and sign-off tests use it to read FNS_SIGN_ONS. One test even uses it to run an INSERT ... ON CONFLICT DO NOTHING, since it is the only database entry point the class has. That is the reason the file needs `using Npgsql`.

The problem lies across the whole suite, not inside this class. The account tests have a private `aubois` wrapper around `OledbSqlHelper.getSingleValue`, and the customer tests have their own `execute` and `row`. Three test classes each do database access their own way. They also differ on edge cases. `ExecuteScalar` returns null when there is no row, and `Convert.ToString` turns that into "". That is exactly what `Used` relies on when it checks `used == ""` before defaulting to zero.

I'm adding a shared static `TestDb` next to `ServiceFixture`. It builds an `OledbSqlHelper` from the named connection string and offers `Execute`, `Row` and `Value`. I'm choosing `OledbSqlHelper` over Npgsql because the product code already talks to the databases through that helper. The tests then use the same parameter handling as the service under test, and the test project no longer needs a direct driver dependency for this class. `Row` returns the first row with lower-cased column names and null for NULL, or null when there is no row. `Value` takes the first column of that row as text and gives "" when there is no row. So `Used` keeps its empty-string check unchanged.

In this file the change is mechanical. I delete `Scalar` and its Npgsql import, and I repoint every call to `TestDb.Value` with the same database name, SQL and arguments. The SQL keeps the `@p0` placeholders. I need to confirm that `OledbSqlHelper` binds positional values to those names the same way the old helper did. I'll check that against how `getSingleValue` was already called with `@p0`, `@p1` and `@p2` in the account tests.

Two things are different. First, NULL handling: a NULL scalar used to become "", but under `Row` it probably comes out as null. `Used`'s query could hit a NULL USED_AMOUNT, and `used == ""` would miss it. `decimal.Parse(null)` would then throw. So I need to check whether that column can be NULL in the seed data. Second, the INSERT in the sign-off test goes through `Value`. It returns no rows, so `Value` should just return "" as long as the helper's reader can handle a statement without a result set. If it can't, `TestDb.Execute` is the honest call and I'll switch to it.

The other test classes move to `TestDb` at the same time, with their private helpers dropped. The customer tests' `row` becomes `requiredRow`, presumably a local wrapper that fails when the row is missing. The tests themselves are the check. The balance, card, limit-usage and SAF row assertions should pass unchanged. The sign-on test should still read "T7", and sign-off should still see a count of "0" once IVR02 is forgotten. That confirms `TestDb.Value` returns the same text as the old scalar for numbers, strings and counts, and "" for a missing limit-usage row.